The pack panel's wiring no longer matches how the panel is meant to work. It still expects a separate delete button and a separate unlock button. The two quick-use slots do nothing when clicked. The two drop areas, for the pack and for the pet pack, are visible from the start, and nothing lets a dragged item tell them apart from the quick-use slots. The wanted behaviour is as follows. Delete, decompose and use act on the selected item. Clicking the lock on the second quick-use slot opens the unlock panel. Clicking either slot acts on that slot. Dragging an item from the pack onto a slot assigns it there, and that assignment is saved.

Right now `FindUI` looks up `Bg/ShanChuBtn` and `Bg/JieBtn` and `EventBind` hooks them to `ShanChu` and `JiePanel`. Everything else is looked up with no extra setup. `PackG`, `PetG`, `ShortcutA` and `ShortcutB` are fetched as plain GameObjects. They are left in whatever active state the prefab gives them and carry no tag. `ProB`, the lock over the second shortcut slot, is only held as a reference. Most of the field comments just say "button", "object" or "image", which tells the next reader nothing about what each one is.

The two extra buttons are the first problem. Deleting already has `CancelBtn` bound to `CancelBtn`, so `ShanChuBtn` is a second path to the same idea. The unlock action belongs on the lock itself rather than on a free-floating button. If the panel no longer carries those children, `transform.Find(...)` returns null and the `GetComponent` call throws, so `FindUI` fails partway and the whole panel fails with it. I still need to check the panel prefab to confirm which children exist. Either way, I drop both fields and their lookups. I move `JiePanel` onto a `Button` on `ProB`, so clicking the lock is what opens the unlock flow.

For the shortcut slots I bind the click handlers on `ShortcutA` and `ShortcutB` to a single controller method that takes the slot number, 1 or 2, through small lambdas. One parameterised method keeps the slot logic in one place instead of two near-identical handlers. `Shortcut(int)` has to exist on the controller, and I still need to check that it does. Both slots and `ProB` need a `Button` component on the prefab, or these `GetComponent<Button>()` calls throw.

Dragging is the other half of the feature. The drag handler on pack items has to know what it was dropped on. Tagging the four targets is the simplest signal Unity gives me, and it avoids comparing object names or holding references into the view from the item script. So I tag `PackG` "PackG", `PetG` "PetG", `ShortcutA` "ShowA" and `ShortcutB` "ShowB". Assigning a tag that is not declared in the project's tag list throws at runtime, so those four names must be added to the tag settings. The drag script also needs a look so it checks exactly these strings. `PackG` and `PetG` are placement zones that should only appear while dragging, so I hide them in `FindUI`. The drag start and end code then has to show and hide them. If it doesn't, they never appear.

While I'm here I rewrite the field comments to say what each object is: the return, delete, decompose and use buttons, the pack and pet-pack grids, the drop zones, the selection image, the B lock and the two shortcut bars. The surrounding panels are being wired in the same way. The main panel gains its pack, equipment, enhance, info and item-grant buttons, and `UiManager` gains `InitPackPanel`, which sets `PackOpen`. This view has to hold up when that opener runs it.

A test should open the pack and select a grid item. It should then check that use, delete and decompose act on that item and give the right refusals for an item that cannot be used or decomposed. Finally it should drag a pack item onto `ShortcutA` and assert that the saved archive's `ShortcutA` becomes that item's id. That assertion pins the tag lookup and the slot wiring together.